Reordering in the interface tree by drag and drop goes wrong when the drop lands on a child row instead of a top-level row. Dragging a block onto a variable or property of another block uses that child's position as if it were a block position, so the block ends up in the wrong place, and dropping a block onto one of its own children moves it. Dragging a configuration property onto a network variable of the same block can throw and lose the property from the model. Any drop target should give a sensible order and keep every property.

In the drag-drop handler, a dragged LonMark object is reordered whenever dropCt is not the dragged node. dropCt is whatever row sits under the cursor. When that row is a variable or property, dropCt.Index is its position among its siblings under some block, not among the top-level nodes. It still feeds switchIndex and the Insert calls on both LonInterface.LonMarkObjects and interfaceTreeView.Nodes, so the block lands at an unrelated position. Dropping onto a child of the dragged block itself passes the inequality check and reorders too. I will climb from dropCt through Parent to its top-level node and use that node for the equality check and for every index. Then dropping on any row of a block means "before that block", and dropping inside your own block does nothing.

The configuration-property branch has a related problem. changIndex is dropCt.Index, and the code subtracts nvCount to get a position in parentLmo.ConfigurationProperties. If the target is one of the block's network variables, the index is below nvCount. The RemoveAt runs first, then the Insert gets a negative index and probably throws, so the property is already gone from the model. I will clamp changIndex into the property range before the removal. Below nvCount it becomes nvCount, meaning the first property slot. At or past nvCount plus the count it becomes the last slot. After the removal the list is one shorter, so count minus one is still a valid insert position and means "append".

A test should add a variable to the virtual block, move one property such as SCPTmaxSendTime into it, and drag that property onto the variable. It then checks that the block still has exactly one configuration property. A test dropping a block onto another block's child row, to check the top-level order, would also be worth adding.